The macro compiler code refers to the controller profile info collection type by its short name, `ControllerProfileInfo.ControllerProfileInfoCollection`. That short name probably no longer points reliably to the `XBEliteWPF.DataModels` data model that callers actually pass in. The gamepad analysis routines, the slot manager profile compile entry and the hardware-to-virtual-gamepad compile step should all use that data model without doubt. The project should build cleanly, and behaviour must stay exactly the same.

`AnalyzeGamepad` and `AnalyzeGamepadShift` take a `ref ControllerProfileInfo.ControllerProfileInfoCollection[]`. Other signatures use the same unqualified name, such as `CompileGamepadHardwareToVirtualGamepad` and `CompileSlotManagerProfile`. The compiler resolves that name through the enclosing `reWASDCommon.MacroCompilers` namespace and the file's using directives. Another `ControllerProfileInfo` is probably now visible from one of those places. If so, the name is either ambiguous or quietly binds to the wrong type. The `ref` parameters make this worse. A `ref` argument needs an identical type, with no conversion, so the caller's array must be exactly `XBEliteWPF.DataModels.ControllerProfileInfo.ControllerProfileInfoCollection[]`.

I could add a using alias at the top of each file. But that hides the choice away from the signature and has to be repeated in every partial file. Writing the fully qualified name in each affected signature is explicit and local. It changes no behaviour inside the methods. The same edit applies to every signature that uses the collection type, and I still need to check the remaining compiler files and call sites for the short form.

Alongside this, I am giving `isTiltMode` a default of `false` in `GetGamepadButtonIndex`, `IsGamepadButtonIndexValid` and `GetGamepadButtonDescriptionForTrace`. `PrepareDeflectionPointsForCompiler` also gets defaults for `applyDeadzone` and `deadZone`. Callers with no tilt or deadzone context can then leave those arguments out. Existing callers that pass them explicitly see no change.

A test should check that the solution compiles and that the `ref` arrays still round-trip from callers. It should also check that compiled profiles come out the same as before.